The kiosk sign-in needs test coverage to confirm it honours the expiry on a temporary sign-in password, the same way the program's own sign-in does. A password that is still within its lifetime should work at the kiosk. Once it lapses, the kiosk should refuse it. Without a test, a regression could quietly let a stale temporary password keep opening the kiosk.

Users can be given a temporary sign-in password with an expiry time through SetSignInPassword. CheckPasswordForKiosk is the kiosk's check, and its Ok result says whether the name and password are accepted. The comment I'm writing states that the program's own sign-in already refuses an expired temporary password. I still need to read CheckPasswordForKiosk to confirm it applies the same expiry rule rather than only comparing the password. If it doesn't, this test should fail and the check needs fixing so both paths agree. The test alone won't repair that.

The test runs against a fresh scratch database, applies the startup schema, and creates a family, a person and a user with a normal password. It then sets the same temporary password twice on that user. The first time the expiry is an hour ahead, and the kiosk check must succeed. The second time the expiry is an hour behind, and the check must fail. Reusing the same password for both cases means only the expiry changes, so a failure can't come from a mismatched password. The hour of margin on each side keeps the result from depending on clock precision. The finally block drops the database so that runs don't leak into each other.